Opening the Venues page crashes when the saved indoor/outdoor setting is an empty string, which Mono's settings save produces after the start-up dialog runs. The page should open with the indoor box unchecked and still load the other saved venue entries.

In frmVenues_Load I copy each saved venue setting into its control. For the indoor flag I call CBool on My.Settings.venue_indooroutdoor_wedding directly. Under Mono, My.Settings.Save writes that value as "" when it was never read. CBool("") throws an InvalidCastException, so the load handler fails on that line and the fields after it, such as txtplaces, never get filled.

I'll guard the conversion so it only runs when the setting is not String.Empty. Otherwise chkindoor keeps its default state, which I expect to be unchecked. I'm choosing a narrow guard over Boolean.TryParse because any non-empty value keeps the current behaviour. Text that is neither empty nor a valid Boolean would still throw, and that is worth a look later. The test should set venue_places_wedding to a value and the indoor setting to "", open the page, and check that txtplaces shows the saved value and chkindoor is unchecked.